When the enter and exit holes sit on the same row of the field, level generation doesn't make the path wander off that row. The row check compares a Y position against an X position, and the spread target is always half the field's width. A shared-row level should push the path at least half the field's height away from the holes' row, so the maze isn't trivially straight.

Level generation repeats until the path has enough turns and its furthest distance from the holes' line, `large`, is big enough. For the shared-row cases at Top + 96 and Bottom - 96, the branch tests `EnterHole.Position.Y` against the row but `ExitHole.Position.X` against the same value. That X-versus-Y mix-up means the branch almost never fires, so `large` never records how far the path strays vertically. Even when the branch does fire, the acceptance test compares `large` with half of Right - Left, a horizontal span. That is the wrong yardstick for vertical deviation.

The fix is to compare `ExitHole.Position.Y` in both row branches. When the two holes share a Y, the threshold should become half of Bottom - Top. Otherwise it stays half of Right - Left. I'm keeping the existing retry loop and only picking the threshold from the hole layout, which avoids building a separate check. The column branches keep their horizontal measure, and I'll also check that they compare the X coordinates consistently.

A test should generate levels for each month, keep only those where enter and exit share a Y, and assert that some active path piece lies at least half the field height from that row.